The building code decides which worker icon to show on the progress bar and how long quarry trades take by checking the current outfit ("spruce") type. The "no outfit yet" case is spelled differently from file to file, and this file uses a name that no longer matches the project's one shared value. As a result, plain workers and priests can get the wrong icon or quarry trade timing, or the code may not build at all. All "no outfit" checks should use the shared value, so unsprucy workers get the plain icons and base durations again.

This file compares CharacterManager's GetCurrentSpruceType against the no-outfit value in five places. The progress-bar chip logic has two of them. When the SpruceUpPriest feature flag is on, a priest shows "icon_mini_create_woman" for the no-outfit case and "icon_mini_create_white_mamoth" for FirstSet. The non-priest branch shows "icon_mini_create_man" or "icon_mini_create_brown_mamoth". The quarry trade state has the other three. It sets mActionDuration from QuarryBuildingInfo: the plain Trade_N_TimeInSecond value for the no-outfit case and the Trade_N_FirstSet_TimeInSecond value for FirstSet. It does this for WorkerTrade_Level1, WorkerTrade_Level2, and a default case that covers every other action with the level 3 timings.

Each of these checks tests the no-outfit case against SpruceType.SpruceType_Default. Other places in the project test the same idea against SpruceType.Undefined, SpruceType_Unknown, SpruceType_NormalSkin, or Pending. The project is settling on SpruceType_None as the one value meaning "the worker has no spruce-up applied". The port menu tooltip, the big cavern production line, the eater feedback, and StartSpruceUpDuringStealing all move to it. If this file keeps comparing against SpruceType_Default, one of two things happens. If that member is gone, the file fails to build. If it is a separate value, the first test never matches for an ordinary worker, so the chain falls through to whatever the last branch does. A plain worker would then get the wrong chip or the wrong trade duration.

I could keep SpruceType_Default as an alias of SpruceType_None in the enum. That would leave two spellings for the same state, which is exactly what caused this drift, so I replace the comparison itself. I could also fold the repeated GetCurrentSpruceType calls into one local or turn the chains into switch statements. Both would be tidier, but they change the shape of code that is otherwise fine. I keep this to the value rename so the behaviour change is easy to verify. The FirstSet comparisons and the trailing else branches stay exactly as they are.

The priest path matters as an edge case. When SpruceUpPriest is off, the woman icon is shown no matter what the spruce type is, so only the flag-on branch depends on this fix. In the quarry, the default case catches every action other than level 1 and level 2, so a wrong no-outfit test there affects more actions than the two named levels. The other call sites that compare against the old names need the same treatment. Any remaining uses of SpruceType_Default, Undefined, Unknown, NormalSkin or Pending elsewhere still need a search so nothing silently keeps the old meaning.

A test should set the current spruce type to SpruceType_None and then check the following. The priest chip is the woman icon with the flag both on and off. A non-priest gets the man icon. The quarry sets Trade_1, Trade_2 and Trade_3 TimeInSecond for level 1, level 2 and some other action. The same cases with SpruceType_FirstSet should give the white and brown mammoth icons and the FirstSet durations, which pins down that the neighbouring branches are unchanged.